When SQL Server can't be reached, Daybook and ItemWise already show the connection error as an alert. The Login page doesn't: tapping the login button runs the query with nothing around it, so the failure never reaches the user as a message. Login should show the same connection error in an alert.

Today btnLogin_Clicked calls db.ExecuteSelectQuery synchronously on the UI thread. It then reads ds.Tables[0] with no exception handling. If the server is unreachable, the connection exception escapes the click handler and the user never gets a readable message. I'll make the handler async and run the query through Task.Run so the connection timeout doesn't freeze the page. I'll catch the exception, show it with DisplayAlert titled "Login" with a Cancel button, and return so the row check never runs on an empty DataSet. That matches how Daybook and ItemWise probably report the same failure, so I'll model it on them rather than inventing something new.

For the test, I'll extend the existing unreachable-server test and rename it to include Login. After pointing AppHost at the unreachable address, a fresh LogIn() should leave Login as the visible page, meaning no navigation happened. The output should contain "ALERT Login: A network-related or instance-specific error". The test should also still count exactly two alerts for the Daybook and ItemWise shows.